The header and footer never appear on the pages of the output PDF. Each original page is copied into the output, and then text is meant to be written on top of it: a header near the top and a footer with "页脚文本 - 第N页". That text is missing, and where anything is placed, it starts at the right-hand margin rather than the left. A failure in the earlier generation step is also only logged, so the header and footer pass still runs on a broken or half-written file. I want every page to carry its header and footer inside equal side margins. A failed first step should stop the process and report the error.

Right now the loop takes each imported page and calls writer.AddPage first. Only after that does it write the header and footer tables to writer.DirectContent. The writer is a PdfCopy, and PdfCopy does not put anything from its DirectContent onto a copied page, so the tables are thrown away. The x coordinate is also wrong. Both tables are written at pageSize.Width - 50, which is 50 in from the right-hand edge of the page, even though TotalWidth is already pageSize.Width - 50. Even if the text were drawn, it would run off the page.

The way to draw on a copied page with PdfCopy is a page stamp. I create it with CreatePageStamp(page), write both tables to its GetOverContent(), call AlterContents(), and only then call AddPage. The order matters: the stamp has to be applied before the page is added. The alternative would be to switch the writer to a PdfStamper, but that is a bigger change, and the code already takes one reader's pages one at a time through PdfCopy. I'll set x to 25, so a width of pageSize.Width - 50 leaves 25 on each side. Landscape A4 should work because the code uses GetPageSizeWithRotation. I'll also fix the comment there.

In the earlier catch block I'll rethrow after logging, so AddTB never runs on a file that failed to write. Callers of this code probably need a look, because they will now see the exception. A test should open the output and check that every page's content includes the header text and the page-numbered footer, with both positioned inside the side margins.